Entering constraint coefficients or main-function coefficients a second time adds the new values to the old ones instead of replacing them. Closing the data-entry dialog before every value is typed can crash the program. Typing an oversized number in a count box can also crash it. Re-entry should replace the earlier data. A short entry should leave the problem incomplete so that SOLVE shows its usual warning instead of failing.

Today button_Enter_constraints_Click and the main-function handler never clear Syntelestes_constraints or Syntelestes_main_function before filling them. A second entry therefore appends. Both loops index Enter_data.Data_entered up to vn * cn + cn or vn without checking its Count, so a dialog closed early reads past the end. I'll clear each list before filling it and bound each loop by both the expected count and Data_entered.Count. Anything more than that would duplicate the check SOLVE already does. A short list lets SOLVE raise its warning, which seems the right place to report it. The Int32.Parse calls behind the count boxes and the two secret boxes only catch FormatException, so a huge number throws OverflowException. I'll catch that too and treat it the same way.

The tests should pin down that entering constraints and the main function twice leaves exactly the second set of values. Entering one value where two are needed should produce one more "Exception detected..." box rather than a crash, bringing the count in the error test to 4.